The test classes for the marine and the enemies carry stray "// Job N" comments above many tests and helpers, for example "// Job 12" through "// Job 19" in MarineTests and "// Job 20" through "// Job 23" in EnemyTests. These numbers say nothing about what a test checks. They also do not line up cleanly: one sits on the Walk helper instead of a test, and the sequence skips 18. I want these markers gone so the test names alone describe each case and readers are not sent looking for a meaning that isn't there.

Right now MarineTests has a "// Job N" line above most [Fact] methods. It runs from FirstRunShowsHelpThenTheWaveBannerThenGroup1 through MovePlayerRunsOnTheAxesJumpsAndFallsBack. "// Job 17" sits above the private Walk helper rather than a test. The numbering jumps from 17 to 19, so the marker for 18 is either missing or was never there. EnemyTests continues the same scheme from 20 to 23 on its theories and facts. The test names already spell out the expected behaviour, such as HeldFireShootsTheEnemyEmptiesTheMagazineAndReloadTakesWhatTheReserveHas. The job numbers add nothing and suggest some outside list that the code does not reference.

I'm deleting the comments outright rather than renumbering them or replacing them with descriptions. Renumbering would keep a meaningless index alive. Descriptive comments would just restate the method names. I'm only touching comment lines and leaving every attribute, body and helper as it is, so test behaviour does not change. The edit needs to cover both MarineTests and EnemyTests so that no orphaned half of the sequence remains. I should also check the rest of the test project for any other "Job" markers.

No new test is needed, since nothing executable moves. The existing suite should build and pass the same as before, and that is the check I'll rely on.